The course and seat header lines that group items in the transaction list box are built with short constructor calls. They should instead be built with the full constructor, passing explicit neutral leading values, so each header states its state directly rather than relying on an overload.

When the list is grouped by course, the code makes a TransCourseIndicator from trans and transItem.Course each time the course ID changes. It adds that header at level 0 and the articles at level 1. Grouping by seat works the same way with TransSeatIndicator(transSeatNumber). Both calls use the short forms. I want these headers to go through the full constructors, giving zero for the three numeric leading arguments and null for the reference one. A header is not a sold article, so those values should be empty. Passing them explicitly makes that clear at the call site. I am inferring what the leading parameters mean from how the values are used, so I still need to check their names and order in the indicator classes.

I am choosing explicit arguments over keeping or adding shorter overloads because I want both call sites to look the same and be obvious to read. Nothing else about the grouping changes. The header is still added only when lastLine is null or the course ID or seat number differs, with the same level and flag arguments as before. A test should check that headers still appear once per course and once per seat, in order, with items nested under them. It should also check that the headers carry the empty leading values.